The Home tab tests pass without covering what users actually hit. Clicking the real Home tab button with a project open should land on the Design window, not the New window. Picking the OpenCM9.04 controller for a custom model should offer only XL-320 motors. Choosing Change 3D should show the New window with its return option while the home menu hides. Adding a joint after duplicating a page must give every pose in every page exactly one new angle slot, not two or none. Otherwise saved motions come out misaligned or broken.

Today the home-tab test calls main.OnClickHomeTab directly and then only checks that designWindow is open. That skips the path a user takes. The real tab button in mainTabGroup.tabList may run different handlers than the method the test calls. If clicking Home while a project is open brings up the New window alongside Design, the current test would not notice. I will click tabList[(int)GUIMain.MainTab.Home] through the test's Click helper, and assert both that designWindow is open and that newWindow is not.

The Change 3D test only asserts that newWindow.returnWindow is open. The returnWindow could be open while the New window itself is hidden. The home menu could also stay visible over it. I will assert that newWindow and its returnWindow are both open, and that homeWindow.homeMenuTab.window is closed, so the handoff is pinned in both directions.

For the custom model on OpenCM9.04, the add-joint window's motorType list should hold only "XL-320", since that controller drives only that servo family. I will check the items before any motor is added, so an overly broad list fails before it can produce a project that will not run. I will also reword the comment in the renumbering check. It opens the edit-joint window and reads the newId value, so it tests the ID that renumbering offers, not the ID an added joint takes.

The riskiest case is duplicating a page and then adding a joint. My guess is that a duplicated page shares its step or pose lists with the original, or copies them shallowly. If so, a new joint would be inserted twice into the shared angleList, or missed in the copy. The new test opens the page list, picks page 1, duplicates it and confirms the prompt. It then switches to Design, adds a joint and applies. The IDs should become 0, 1, 2, because the new joint takes the free ID 0. The duplicated page's second step should read exactly 0, 45, -45: one zero for the new joint in front, then the original two angles unchanged. Checking the exact list catches both a doubled slot and a missing one. If it fails, the duplicate path probably needs a deep copy of each step's pose, and that code needs a look.

Every test should end with TestScreen.NoExceptions, so that a handler which logs an error instead of crashing still fails the test. None of these tests touches the robot link or keyboard code, so they stand on their own.